When a ticket is previewed, the last page cannot be scrolled into view. For a two-page ticket, scrolling the preview to the bottom should fully show the final page. Without that, users cannot check the whole ticket before printing it.

The preview form hosts a Viewer named "viewer1". Inside it, a single Panel holds one child control per page of the Document. The test ticket "冀A00002" produces two pages. Setting the panel's AutoScrollPosition to its DisplayRectangle height should bring the last page control fully inside the client area. It probably doesn't today because the panel's scrollable extent isn't being computed from the full stack of page controls. That would come from a missing AutoScrollMinSize, or from pages being laid out before the panel knows its size, so the scroll range stops short of the last page. The fix belongs in the Viewer's layout code, which still needs a look. I'd rather fix the scroll extent there than add special scrolling logic.

A test should open the preview through "toolStripMenuItem12" and scroll to the bottom. It should then assert three things together: the document has 2 pages, the panel has 2 child controls, and the last control's Bottom is greater than 0 and no greater than the panel's ClientSize height. That pins both the per-page layout and the reachable scroll range.